The form-field appearance code writes PDF content-stream operators through helper classes and methods whose names say nothing about what they do. A call that starts a clipping path reads as if it unregisters a partition, and a call that writes a pair of numbers before "Td" reads as if it rebuilds a path. This makes the text-box, list-box and push-button appearance builders hard to read and easy to get wrong. Give these helpers names that match the PDF output they produce, and leave the generated appearance streams exactly as they are.

Today this appearance builder gets the inset rectangle from ExitClient and passes it to TreeNodeService.ListResource, along with the stream, the left and bottom insets, the inner width and height, and 0d. It then calls TreeNodeService.UnregisterPartition. Only after that does it open the text block. The block is wrapped in "/Tx BMC\nBT\n" and "ET\nEMC\n", and it writes the font operator, the offset pair, "Td" and " Tj" through StoreCollection.ConnectPage and StoreCollection.RebuildPath, with the encoded text bytes written straight to the stream. Reading this, I can't tell what the second call does from its name. Given where it sits, right after a rectangle and before drawing, it probably ends the path as a clip, but the name hides that.

The trouble is only in the names, and the same pattern appears in the multiline text box builder, the list box builder and the push button builder. So I want to rename the helpers to say what they write. The class that handles the rectangle and the clip becomes PdfOperatorWriter, and UnregisterPartition becomes Clip. The class that writes raw tokens becomes PdfTokenWriter, and RebuildPath becomes WriteNumbers, since all it does is write numbers ahead of an operator such as "Td". I am keeping ConnectPage and ListResource as they are. ConnectPage is called far more often, and renaming both as well would widen the change without making the clip and number-writing intent any clearer. I could add wrapper methods with good names and keep the old classes alongside. But that would leave two names for one behaviour, and the callers would drift. A plain rename at every call site is cleaner.

WriteNumbers is called in two ways. In this file it gets two separate doubles, xOffset and offset. In the list box and push button builders, and in the multiline text box builder, it gets a double array. So both overloads have to survive the rename with their signatures and formatting unchanged. If they differ in how they separate or format values, I have to keep that difference. The helper bodies themselves must not change. The argument order stays left, bottom, width, height, 0, and the text block stays balanced between BT/ET and BMC/EMC.

Beyond the four appearance builders, every other caller of TreeNodeService, StoreCollection.RebuildPath and StoreCollection.ConnectPage across the project has to move to the new names. I'll also check whether the old classes hold other members that callers still rely on, because those need somewhere to live. The compiler will catch any call site I miss, but reflection or string-based lookups would not show up that way, so I still need to look for those.

A test should pin the appearance stream bytes for a single-line text box, a multiline or comb text box, a list box with a selected item, and a push button with a caption. Each should be compared against output produced before the rename. That covers the rectangle and clip prefix, the "Td" offsets from both overloads, and the closing "ET\nEMC\n", and it shows whether the output matches.